The dialog for choosing an outflow category (categoría de salida) still lists categories that have been removed (status Baja). Only cancelled ones are hidden. Removed categories should not be offered, so users can't file new outflows under a category that is no longer in use.

Today the SelectCategoriaSalidaDialog constructor takes the incoming categoriaSalidas and drops only those whose Estatus is Estatus.Cancelado. It sorts the rest by Descripcion and assigns the result to Categorias. Any category with Estatus.Baja passes through, so it shows up as a selectable choice. The fix is a second exclusion in the same Where predicate, so both Cancelado and Baja are filtered out. I prefer an explicit exclusion to an allow-list of "active" statuses, because I'm not sure what other Estatus values exist, and silently hiding unknown ones could drop valid categories.

The assignment still runs after InitializeComponent and Categorias still raises no change notice, so the existing comment stays accurate. I'll only widen it to mention Baja. Callers probably need a look to confirm none relies on seeing Baja entries here. A test should pass a mix of Activo, Cancelado and Baja categories and check that only the non-cancelled, non-Baja ones come back, ordered by Descripcion.